The shop tests step the engine their own way. A private 1/30 s frame constant and a frame-count loop sit beside a hand-written "new process, read the catalogue, apply the build config, boot, run a second" launch. The daily catalogue download wait is its own bounded loop. Other test classes keep near-copies of the same helpers, which can drift from each other and from how the game's start runs frames. The shop tests should advance time and launch the game through the one shared test path. What they check about the shop must not change.

Today ShopTests keeps a `FrameTime` of 1/30 s and a `Frames(int count)` helper that calls `EngineLoop.Frame(FrameTime)` that many times. `StartGame` does its own launch. It calls `TestSetup.NewProcess()` and asserts `Shop.Instance` is not null so the catalogue is read again. It runs the optional `buildConfig`, then `Start.Scenes.Boot()` and `Start.Program.RunFrames(1f)`. The daily-update test waits for the `Shopversion` file in a loop of up to 500 iterations, each one a frame plus a 10 ms sleep, and then runs two frames on each side of the `Assert.Same`. The menu tests and the first-launch tests carry their own copies of these helpers. So there are several slightly different ideas of "run a second", and one of them counts in seconds while this one counts in frames.

I want every test to go through LevelBuilder. `LevelBuilder.RunFrames` now delegates to `Start.Program.RunFrames`, so test time and the game's start use one frame loop. The shop's frame counts become durations, such as `3 * LevelBuilder.FrameSeconds` and `150 * LevelBuilder.FrameSeconds`. That keeps the intent "this many frames" visible. Rewriting them as round seconds would blur it. Deleting the local `Frames` and `FrameTime` leaves nothing to drift.

For the launch, I do not want to copy the boot sequence again. `StartGame` should call `LevelBuilder.Launch` with a setup step that runs after the new process and before the scene is built. The shop needs that window for two things. It has to touch `Shop.Instance` so an older shop's language refresh finds the catalogue read. It also has to apply the build config before `Boot`. The first-launch tests call `Launch()` with no argument, so the setup step has to be optional. The not-null assertion on `Shop.Instance` goes away. The access is only there for its side effect, so a discard is enough.

The download wait becomes `LevelBuilder.RunUntil` with a 16 second limit. The 10 ms sleep moves inside the condition, so the server thread still gets real time between frames. At 1/30 s frames that limit is about 480 frames, close to the old 500. Like the old loop, I ignore the result. If the file never appears, the next `File.ReadAllText(versionFile)` and its value check fail anyway. I should still check whether RunUntil steps a frame before or after testing the condition. The old loop checked first and stepped after. Either order should be fine here, because it only decides when the polling stops.

The main edge case is frame counting in float seconds. The old LevelBuilder loop subtracted 0.0001 so that a multiple of `FrameSeconds` did not gain an extra frame from rounding. Now everything depends on how `Start.Program.RunFrames` stops. I need to look at it and confirm that 3 and 150 frames' worth of seconds still run exactly that many frames, or at least enough. The busy-message test waits 150 frames for the message to go, and the pack tests expect the popup after 3 frames. An off-by-one there could make them flaky. I also need to check that `LevelBuilder.FrameSeconds` is the 1/30 the doc comment promises.

The tests should keep pinning down the same behaviour as before. After a tap and a few frames, the pack popup shows the right title, and a lottery box is opened at once. A second purchase during a pending one is refused, and `Buying` clears after the busy message. A paid NoAdvertisement reply grants the item and turns ads off. A same-day second access to `Shop.Instance` returns the same shop and writes `-1` to the version file. I will run the whole test set, because the shared `RunFrames` change touches the other classes too.